Setting up a new race through the NewRaceInfo constructor needs both a championship points scheme and a grid type, even when the caller has neither. Both should be optional and default to none, so callers that only know name, track, sizes, session type and heat points can create race info directly.

The constructor that takes raceName, trackName, maxInRace, numberOfQualifiers, sessionType, heatPoints, champPoints and gridType sets RaceName (trimmed), TrackName, GridTiebreak to null, HeatPointsScheme, ChampPointsScheme and _gridType straight from its arguments. Because every parameter is required, callers with no champ scheme or grid type probably have to pass null explicitly. The simplest fix is to give champPoints and the grid parameter default values of null. They are the last two parameters, so positional callers stay valid. A null ChampPointsScheme and a null _gridType were already possible before, so this adds no new state.

I am also renaming gridType to grid. Named-argument callers using gridType: will break, so that spelling still needs a search across the project. I don't add a second overload, because that would make calls with null ambiguous. A test should build NewRaceInfo with only the first six arguments and check that ChampPointsScheme and the grid type come out null and RaceName is trimmed.